In the scene our test player builds, two features of the real app do nothing. Tree roots that are placed overlapping never push apart. The edit menu never shows the arrows at the screen edge that point to trees off screen. Both should work the way they do in the app: overlapping roots should separate until they stop colliding, and arrows should point toward off-screen trees. That way tests can cover layout and navigation.

Today, when a prefab has a NodeCore, the builder puts it on the "Mind Map Element" layer and adds a plain SphereCollider with radius 0.5. That sphere is solid and has no Rigidbody, so Unity never sends NodeCore its trigger messages. Two roots placed 0.2 apart therefore just stay where they are. I'll make the sphere a trigger and add a kinematic Rigidbody, so the trigger messages are delivered but physics does not move the node; NodeCore drives its own movement. MindMapNavigationHelper's frustum volume has the same kind of problem. A MeshCollider that is not convex cannot be a trigger, so I'll set convex and then isTrigger on the camera object's MeshCollider. It was probably added earlier in the build, but I need to confirm that, because GetComponent returning null would throw here.

The arrows need a MindMapPositionIndicatorContainerSetter under the EditMindMapMenuView's transform. It can only be added after BuildViews has created the menu views. It must also come before SceneSettings.Apply and the pass over _created, so that it gets the same treatment as everything else. Tests should pin down both behaviours. Two roots that start 0.2 apart should, after some frames, end up at least 0.5 apart with each moved away from the other. For a map with two trees, centring each root in turn should show exactly one arrow, turned 90 on the left edge and 270 on the right.